Several of the helper methods in this web UI code-behind that build schedule value objects from checkbox lists declare a local variable only to return it on the very next line. It is noise that makes the methods longer than they need to be. Tidy these builders so each returns its newly built object directly, with no change in behaviour, as part of a wider cleanup.

Each builder copies the `Selected` state of every item in a checkbox list (`cblDayOfWeekOrder`, `cblDayOfWeek`, `cblMonths`) into a collection by index. It then constructs a `DayOfWeekOrder`, a `DayOfWeek` from `AlvoVex.GoldenSchedule.Business`, or a `MonthStruct` from that collection, stores it in a local such as `objDayOfWeekOrder`, and returns the local right away. The local adds nothing: it isn't inspected, changed or logged before the return. So I'll return the constructor call directly and leave the copying loops exactly as they are.

For `DayOfWeek` I'm keeping the full namespace qualification. I'm not adding a using alias, because the bare name would probably be ambiguous with `System.DayOfWeek`. Dropping the local doesn't change when or how the object is built, and it doesn't change what the caller gets. This is purely cosmetic, so no new test is needed. Any existing checks on how these objects are filled from the checkbox lists should still pass. A quick check in other files for the same pattern is worthwhile, since this cleanup probably spans more than this file.